A dialog's close-time return parent is captured in Awake. Awake runs at Instantiate, before the loader parents the dialog, so the captured parent is wrong. After being moved to a holder, the dialog can't go back to its proper place. This happens especially across scene loads. The dialog should return to the parent it belongs under.

Today Awake stores transform.parent into home. Open then reparents the dialog to the given holder, or to home when no holder is passed. Awake runs during Instantiate, and that is before whatever loads the dialog parents it. So home probably ends up null or some other wrong transform. A later Open with no holder then sends the dialog there instead of to where it belongs. The fix is to capture home lazily in Open, the first time home is still null. By then the loader has set the real parent. After that home stays fixed, so later holders don't overwrite it and the dialog keeps it across scene loads.

I'm not moving the capture to Start. That would still depend on timing, and Start may not run at all while the object is inactive. An edge case remains: if the first Open somehow happens before the loader parents the dialog, home would still be wrong. A test should pin this down. It should open the dialog with a holder, then with none, possibly after a scene load, and check that the dialog's parent is the loader's original one. The test helpers around tutorial steps and stage panels probably need a look to drive that path.